The curve helpers in SectionExtensions, and the value-to-double converter, carry opaque suffixes such as KQ, KP and OR. These say nothing about what they accept, which makes call sites hard to read. They should be renamed after the type they take, ConvertedValue, AbstractTypeRule and IParentBinding. Behaviour must not change, and every caller must keep compiling.

Today ToCurveFromKQ takes a ConvertedValue, ToCurveFromKP takes an AbstractTypeRule and ToCurveFromOR takes an IParentBinding. Each one only casts to dynamic and calls ToWeighted, so the runtime binder picks the overload, private ones included, and throws if none fits. The suffixes do not match the parameter types, so readers cannot tell which helper applies. I am renaming them to ToCurveFromConvertedValue, ToCurveFromTypeRule and ToCurveFromParentBinding. I am only renaming the methods, not merging them into one generic helper, because the dynamic dispatch has to start from the runtime type, and the existing shape keeps that unchanged.

ToCurveFromConvertedValue is public and is called from other files, including the valuation, bond-analytics and analysis code. All of those call sites need updating in the same change. The converter ConvertKQToDouble is renamed alongside it, to ConvertedValueToDouble, and ConvertKQToDoubleValue becomes ConvertedValueToDoubleValue. Doc comments that name the old helpers, such as the one on ToPolylines and the one on BuildScaledSection, need the new names. A full build is the main check. An existing dispatch test, if there is one, should still pass, showing that a ConvertedValue reaches the same ToWeighted overload.